The test Transferencia_PessoaNovaNaEscolaFicaComProcessoProprio assigns its test person a low user key (7) in Fk_TabelaUtilizadores. That value can collide with a real or seeded user in the Pessoal database, so results may depend on what data exists. The test should use a value that clearly belongs to test fixtures.

The test's setup runs one SQL batch against SQL.BdItem.Pessoal. It sets NumContribuinte to '291104005' and Fk_TabelaUtilizadores to 7 for the person created by NovaPessoa(91104, True). It then deletes other Pessoal rows with the same contribuinte, clears TransferenciasPessoal and PessoalTempoServico for that person, and inserts a 2025/2026 service-time row. The value 7 is small enough that it probably matches a real entry in the users table, or one created by another test. If the transfer logic looks up or groups by user, the outcome could then depend on that foreign row and not on the fixture.

I'll change the value to 990007. That keeps the trailing 7 so it still reads as the same fixture, and it sits in a high range that ordinary data is unlikely to reach. Nothing else in the batch changes. I still need to check whether other tests in this class use low user keys, or whether a matching user row must exist for 990007. The assertions that the new person gets its own process should still hold.